Exports fail when a global ##PDA table for the same seller and database is still around from an earlier export, because an idle pooled connection keeps it alive. The same seller exporting from two databases also collides on the default-constraint name. Exports should succeed in both cases.

Right now this code clears the parameters on cmdConfigSql and runs a plain create table [##PDA{seller}{db}], with the default constraint named DF_{seller}_datasys. A global temp table lives as long as some session holds it, and pooled connections stay open after an export finishes. So the next export's CREATE fails because the table already exists. The constraint name also leaves out the database. Constraint names are probably unique per schema in tempdb, so the same seller in a second database would clash too.

My fix is to pass the unbracketed name as a parameter, @Tabela, and check tempdb..sysobjects for it. If the table exists, I drop it before creating it in the same batch. I also add {1} to the constraint name. I use a parameter for the existence check because that compares the raw name, while the bracketed identifiers keep the doubled "]". The same statement lives in the other export paths, and each of them needs the identical change. A test should pre-create the table in another session for every export and assert that no "exp_" error comes back.